Across the VulcanRTFuncs runtime functions, the calls into DBOrderInfo, DBInfo, VODBInfo and VODBOrderInfo pass bare integer codes such as 8, 6, 1, 31 and 2. Nothing states what these numbers request, so a reader has to look up each one in a table elsewhere, and a mistyped code would go unnoticed. I want every such call in this file to name the information it asks for, such as the bag extension, order number, condition, lock count, lock array or key expression. Runtime behaviour must stay exactly the same. Other files in the runtime are being cleaned up the same way.

Today the order and info helpers in this file pass literal integers as the selector for what the RDD should return. OrdBagExt passes 8 to DBOrderInfo. The order-number helper passes 6 followed by the bag and order. The FOR-condition helper passes 1 with bag, order and condition. DBRLockList asks VODBInfo for 31u to get the lock count, then DBInfo for 8 to get the lock array. The expression helper calls VODBOrderInfo with 2u. The code works, but only if the reader already knows these codes.

The codes already exist as named enum members in Vulcan.RDD.DBOrderInfo and Vulcan.RDD.DBInfo. I plan to cast those members at each call site: DBOI_BAGEXT, DBOI_NUMBER, DBOI_CONDITION, DBOI_EXPRESSION, DBI_LOCKCOUNT and DBI_GETLOCKARRAY. Each one must map to the integer it replaces. I need to check the enum values against 8, 6, 1, 2, 31 and 8. This matters most where the same literal 8 means different things under the two enums. One option is to add local const fields in the file, but that would create a second copy of the numbers. Using the enums keeps a single definition, and the other runtime files are moving to the same members.

The casts have to match the parameter types. The __Usual array elements and the DBOrderInfo and DBInfo calls take an int through the implicit conversion to __Usual, so those members get an (int) cast. VODBInfo and VODBOrderInfo take uint, so those get a (uint) cast. Nothing else in the logic changes: the empty-bag defaulting, the nil condition handling, the lock-array copy loop and the fallback to "" stay as they are. Outside this file, the parallel cleanups probably also replace error subcodes with named values from SubCodes. Those files can follow the same rule that the enum value must equal the old literal.

Since behaviour should not move, a test should pin down the numeric equality of each enum member against the old literal. That covers both DBOrderInfo.DBOI_BAGEXT and DBInfo.DBI_GETLOCKARRAY for 8. A smoke test should also check that OrdBagExt, DBRLockList and the expression lookup return the same results as before on an open table with an index.